Assigning null to an entity's generated ...Reference property, such as importacionReference, currently clears the related parent. A serializer or caller that sets null quietly drops the link. Null should be ignored, leaving the existing relationship as it was, consistently across all generated entities.

Right now the setter for importacionReference hands a non-null value to InitializeRelatedReference and returns early. A null value falls through to GetRelatedReference(...).Value = null, which detaches this row from its importacion. The reference setter probably gets null when a graph is deserialized or when a DTO carries no reference. Then the parent the entity already has is wiped. I could keep the null branch and guard it somehow, but there is nothing sensible to do with null here. So I drop the clearing statement, and the early return goes with it because it no longer protects anything.

Other entities use the same pattern, some with an else branch, and they need the same treatment and updated comments. Any caller that relied on assigning null to detach a parent now needs a look. It should set the reference's Value, or the navigation property, directly instead. A test should pin down that assigning null leaves the reference's Value unchanged, and that a non-null reference is still attached.